EasyAEEventsSubscriptionArguments counts two instances as equal even when their Callback delegates differ, yet GetHashCode already includes Callback. So equal objects can hash differently, which breaks dictionaries and sets. Equality should take the callback into account, so that Equals and GetHashCode agree.

Right now Equals(object) checks for null and the exact type, then delegates to the protected typed Equals overload. That overload does a RequiresNotNull on other and returns only base.Equals(other), so Callback is ignored. GetHashCode, however, XORs base.GetHashCode() with ObjectUtilities.GetHashCode(Callback). Two instances that differ only in callback compare equal but may produce different hashes, which breaks the Equals/GetHashCode contract. The comments in both places even admit this mismatch.

I could fix it the other way, by dropping Callback from the hash. But the callback is real subscription state, and the copy path keeps the same delegate reference, so copies will still compare equal. I'll make the typed overload also require other.Callback == Callback. Delegate equality handles null on both sides and compares target and method, so that matches the hash well enough. I'll also fix the stale comments. Tests should check that instances with different callbacks are unequal, that copies and instances sharing the same delegate or both null stay equal, and that equal instances hash alike.